Two problems come up when loading a schema from a database. If opening the connection or reading the schema throws, the dialog's connection is never disposed and stays open. Also, when an incoming table is merged into an existing one, the table keeps a stale width instead of sizing to its merged fields. Both should behave correctly.

Right now the load path calls myConn.Open(), picks LoadFromOracle, LoadFromJet40 or LoadFromSQLServer, and only then calls myConn.Dispose(). Any exception from Open or a loader skips the Dispose, so the connection leaks. A try/finally fits better than a using block here, because the connection comes from myDlg.CreatedConnection and the rest of the method keeps its shape. Open goes inside the try, so a failed open still disposes. The exception still propagates and `return true` is still only reached on success. The merge path elsewhere opens and disposes Conn the same way, so it needs the same guard.

In the merge branch, after t1.Unite(t) the code calls RefreshPreferredWidth and Resize. The old PreferredWidth probably feeds into that refresh, so the table keeps its earlier width rather than fitting the merged field text. Setting PreferredWidth to 0 first makes the recalculation start clean. A test should check the field text and size after a merge, and that a loader throwing still leaves the connection disposed.